The COM event provider classes in MediaEngineLib, such as `_IWindowHandlesEvents_EventProvider`, do not build as C#. They declare raw `add_OnWindowHandleAdded` and `remove_…` methods instead of real events. `Dispose` calls `this.Finalize()` directly, which C# rejects. The namespace is written in a form that may not suit the project's language level. I want these providers to compile and to implement their `_…_Event` interfaces, so callers can attach handlers with `+=` and `-=`. Disposing a provider, or letting it be collected, should still release its connection point and sink helpers exactly as before.

Today each provider exposes pairs like `add_OnWindowHandleAdded` and `remove_OnWindowHandleAdded` as ordinary public methods, each taking a `value` delegate. Inside the try blocks they use `Monitor` and presumably work with `m_ConnectionPoint` and `m_aEventSinkHelpers`. C# does not let a class satisfy an interface event with hand-written accessor methods, so the class cannot implement `_IWindowHandlesEvents_Event` this way. `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. An explicit call to `Finalize` is also illegal in C#.

For each pair, I keep the existing bodies unchanged and wrap them in a `public event … { add { … } remove { … } }` declaration. The `value` parameter stays implicitly available inside both accessors, so the bodies need no edits. For cleanup, I could declare a destructor and have `Dispose` call into it, but a destructor cannot be invoked directly. Instead, both the finalizer and `Dispose` call one shared routine, `EventProviderRelease.Release(this, ref m_ConnectionPoint, ref m_aEventSinkHelpers)`. Passing the fields by ref lets it clear them. That routine still needs writing or checking: it should reproduce the existing release logic and tolerate a null connection point or an already-cleared list. A double `Dispose` must not fault, and `SuppressFinalize` keeps the finalizer from running a second time. I also switch to a block-scoped namespace, probably because the target language version lacks file-scoped namespaces, and add the matching closing brace.

The same rewrite applies to every provider, including `_ISettingsEvents_EventProvider` and `_ICSTASessionEvents_EventProvider`. The `_…_Event` interfaces carrying `ComEventInterface` need to declare matching events. I should confirm that `_IWindowHandlesEvents_Event` declares `OnWindowHandleAdded` and `OnWindowHandleRemoved` with these delegate types. A test should pin down several behaviours:
- Attaching and detaching handlers through the interface with `+=` and `-=` reaches the add and remove accessors.
- Removing an unknown handler is harmless.
- `Dispose` releases the connection point and empties the sink helpers.
- Calling `Dispose` twice does not throw.